On a phone set to a language that writes decimal commas, such as the app's Spanish, the Directions link could come out with commas inside the coordinates. The maps link must be identical in every culture, and a test should guard this.

The existing test taps the phone number and then Directions, and it checks for a dial event and for a maps URL with daddr=39.685,-89.704. It only runs under whatever culture the test host happens to have. If the coordinates are formatted with the current culture, es-ES would print 39,685, and the link would then carry four comma-separated parts that the maps service misreads. I want a test that fails in that case rather than depending on the machine's locale.

I set CurrentCulture on the app's main thread, because that is where the UI formats the link, not on the test thread. I switch it to es-ES, tap Directions again, and restore the saved culture in a finally block so that later steps and tests are unaffected. The assertion expects exactly the same URL as before. If this test fails, the code that builds the Directions link probably needs invariant-culture formatting, and that still needs a look.